The verify form reads the selected profile through old column names: Code, ModelNo, Note, ScanSpeed and FailTime. The profiles data it binds to now uses a different schema. In it, the tag type, options blob, block data, label speed and scan timeout have new names. As a result, this form no longer lines up with the dataset the rest of the application is moving to. Verification needs to pick its protocol, parse the device or label record, copy the note, and set scan speed and the failure threshold from the current profile columns. It should keep working against the renamed schema and behave the same as before.

In the profile-loading block, the form takes ProfilesBindingSource.Current as a DataRowView and casts its Row to ProfilesRow. The comment notes that this throws when nothing is selected. It then branches on row.Code to choose _activeSession. For one code, it builds _avedroDevice from row.ModelNo. For another, it parses row.ModelNo with TagData2.Parse, and when KindCode matches it copies row.Note into the record with SetNote. Further down it takes _scanSpeedValue from row.ScanSpeed and _readPowerValue from row.ReadPower, and derives _failedCount from row.FailTime divided by a stored double. Every one of these property names belongs to the old Profiles schema.

The cause is the schema move. Sibling forms such as frmReadVerify are switching to LabelsDBDataSet and its ProfilesRow with TagType, ReadPower, LabelLength and ProfileDescription. They are also moving connections to My.Settings.LabelsDBConnectionString. If this form keeps the old names, it will either fail to compile against the regenerated typed row or read the wrong columns. The mapping I'm using is Code to TagType, ModelNo to ProfileOptions, Note to BlockData, ScanSpeed to LabelSpeed and FailTime to ScanTimeOut. ProfileName and ReadPower keep their names, so those lines stay as they are. I could add compatibility aliases on the dataset, or a partial class exposing the old names, but that would keep two vocabularies alive. It is cleaner to rename at the call sites, the same way the other forms do. I'm leaving the comparisons, the EmbeddedStrings lookups and the control flow untouched, so only the source columns change.

Some edge cases carry over unchanged. Avedro.FromModelNo and TagData2.Parse can still return Nothing, and the existing MessageBox-and-Return paths handle that. If ProfileOptions is DBNull, the typed accessor probably throws just as ModelNo did, so that is worth checking in the new dataset's null handling. CInt on ScanTimeOut divided by the divisor still rounds halves to even, as the comment warns. I should confirm that ScanTimeOut and LabelSpeed have the same numeric types as FailTime and ScanSpeed. If they differ, the division and the assignment could behave differently. I should also confirm that the ProfilesRow referenced here resolves to the LabelsDBDataSet type, and that this form's designer binds the new adapter as frmReadVerify's does.

Tests should load a profile for each tag type and check the resulting _activeSession. They should check that an Avedro or TagData2 profile with bad options shows the error and returns. They should check that BlockData reaches SetNote only for the matching KindCode. Finally, they should check that _scanSpeedValue and _failedCount come from LabelSpeed and ScanTimeOut, including a halfway value to confirm the banker's rounding.